The UI test helper cannot drive the program's serial link. Tests that press COM Start and then read or write drive values need three things. The program has to find its port files where the test setup puts them. DataReceived has to fire on the DataAccess port the way it does when the program is launched normally. And tests need a way to reach that DataAccess instance so they can check the port state.

Today Start only spins up the message-loop thread. It leaves the working directory at whatever the test runner chose, which is the tests' own folder. The ports that tests/run prepares live in a different folder, passed in through PORTS_FOLDER. So I set Environment.CurrentDirectory from that variable first, before any form loads and looks for its ports. If the variable is missing, this assignment probably throws, which surfaces setup mistakes early.

Main currently calls form.Show() the first time only. The launcher normally arranges DataReceived raising on DataAccess's SerialPort1, and without that the drive replies never arrive under test. I call Launcher.StartRaising on that port inside the same not-yet-visible branch, so it happens once, before the form loads. I keep this in Main, not in Start, so it stays on the UI thread inside Run.

I also add an Access property returning My.Forms.DataAccess, the same instance the main form uses. Link tests can then assert SerialPort1.IsOpen and call DataGet/DataSet directly. The tests should pin down several things. COM Start should open the port and COM Stop should close it. Signed values should round-trip. On COM2 the handshake should time out and reads should give up.